When I run Bill of Material on a project with a sheet that has no subtitle labels (just item rows), the survey still records an empty subtitle for that sheet. The bill then carries a bogus subsheet section for it. A sheet without subtitles should be treated as having none, so its items are billed cleanly alongside sheets that do have subtitles.

In the sheet survey, `FindLabelWithInRange` is called once to get the first subtitle into `sTitle`. The do/while loop after it runs its body before it checks `sTitle.Length`. So when a sheet has no label at all, the body still runs once with an empty title. It advances `nLbl`, builds `tRow` with a range, and calls `WriteToSheet` with `bmiSubSheetLabel`. That leaves an empty subsheet entry in the survey for the sheet, which is the cause of the bad output.

The fix is to test before the first pass by turning it into a plain `while (sTitle.Length > 0)`. Wrapping the do/while in an `if` would do the same, but the pre-test loop is simpler and reads the same for every iteration. Sheets whose first lookup finds a label run exactly as before, and the loop still ends when `sTitle` picks up an empty `sLabel`.

A test should build a project with one sheet that has subtitles (Lighting, Power) and one sheet with none (Site). It should check that Site's bill shows its items with no empty subtitle heading, and that Estimate still breaks down by its subtitles.